Blizzard ignores equipment that grants extra waves. A hero whose gear adds waves to the skill still gets only the base number of waves, because the skill can end on a frame between waves before the bonus waves fire. The skill should run its full base-plus-equipment wave count so that such equipment actually works.

In SkillBlizzard's per-frame update, waveNum starts as Wave every frame. Only on frames where aliveTime passes attackTimeDiffer and a wave fires does the loop over sourceHero's EquipmentPackage run, probably adding the SkillPlusList wave bonuses to waveNum. On every other frame the end check, as the comment says, compares against the bare Wave. Once currentWave reaches Wave, a non-firing frame can end the skill and the bonus waves never happen. I could walk the equipment list every frame, but that means a scan of every item per frame just to read a number that only matters when a wave fires.

Instead I keep a bonusWave field. On firing frames I reset waveNum to Wave before the equipment loop, so the bonus is not counted twice, and then store waveNum - Wave. Other frames use Wave + bonusWave. Before the first wave, bonusWave is 0 and currentWave is 0, so nothing changes there. If equipment changes mid-cast, the new bonus applies from the next firing frame. A test should give the hero gear that adds waves and check that exactly Wave plus the bonus waves fire before the skill ends.